The cheat tools cannot give a unit in combat a different unit ability. When testing, we want a way to set a chosen ability card on a unit. After the ability is applied, the usual post-cheat processing should run and the caller should be notified.

CombatManager already exposes several cheat helpers: a character lookup that returns a CheatTestResult, and an enumerator over all characters. CharacterState can already apply an ability through its coroutine SetUnitAbility(cardData). It documents that the caller must clear any existing ability first, or it logs and does nothing. Cheat code can't easily drive that coroutine itself, because CheatManager is a static class. I'll add a public entry point that starts a coroutine on the CombatManager. The coroutine yields on SetUnitAbility, then yields on Cheat_OnEffectsFiredCallback with the callback, the character and null, so it follows the same completion path as the other effect cheats.

Clearing the old ability is left to the caller, probably through the new RemoveAbility or RemoveAbilityCard helpers on CharacterState. A test should check two things. First, the callback fires only after the ability is set. Second, on a unit that already has an ability, the ability stays unchanged unless it was cleared first.